Several phone view handlers fetch managers from MainViewModel.Instance.GlobalManager into locals that are never read, such as a currency manager in the directory-changed handler and file system references elsewhere. This dead code adds warnings and noise and misleads readers, so it should be cleaned up without changing behaviour.

OnCurrentDirectoryChanged pulls CurrencyManager into a local and then only calls UpdateApplicationBar, which fetches the currency manager again on its own. UpdateApplicationBar takes FileSystem into a local that it probably never reads, though I'll check the rest of the method before deleting it. It also takes ActionManager, CurrencyManager and AppService, which it seems to use. In another file, Button_Loaded assigns FileSystem to a variable called t and never reads it. These are unused locals, probably left behind from earlier edits. The only thing I have to watch for is a getter that does work on first access, such as lazily creating the file system. That is worth a quick look at the GlobalManager properties.

The fix is to delete the unused locals and leave the used ones alone. I'm not adding a shared helper or caching, because the goal is to remove noise, not to restructure anything. No new test is needed. What must still hold is that the application bar refreshes when the directory changes and that providers still load on button load.